The core service registration carries its own hand-written "register the UI marshaler only if none exists" check, a private helper that repeats what the standard dependency-injection library already offers. We want the fallback registration of the null UI marshaler expressed the conventional way, with the same behaviour: a host that registers its own marshaler keeps it, and otherwise the null one is used.

Right now the registration method calls a private extension, TryAddUiMarshaler, which scans the IServiceCollection for any descriptor whose ServiceType is IUiMarshaler and, if none is found, adds NullUiMarshaler as a singleton. That is exactly what TryAddSingleton from Microsoft.Extensions.DependencyInjection.Extensions does. Keeping a custom copy costs a LINQ call and an extra method for no gain, and readers have to check that it really matches the framework behaviour. I'll import that namespace, call TryAddSingleton<IUiMarshaler, NullUiMarshaler>() in place of the helper, and delete the helper.

The behaviour has to stay the same, so ordering still matters: a UI host has to register its real marshaler before this method runs, or the null one is registered as well. That was true before too, but I should probably check the callers. Since the helper goes away, I also need to check whether anything else still needs the System.Linq usage it relied on. A test should confirm that a pre-registered IUiMarshaler is resolved unchanged, and that a bare container resolves NullUiMarshaler.